When an object has no encrypted credentials, FromCredentials wipes the plain username and password, so values that are already current are lost. Separately, source paths are only marked for delayed loading at the Direct load level or above, so lower load levels never get them. Credentials should survive, and source paths should be delay-loaded at every level.

Today FromCredentials always blanks _username, _password, _writeUserName and _writePassword before it decrypts _credentials. When _credentials is null there is nothing to decrypt, yet the blanking still runs, and plain values the object already holds are lost. In that case I want to return early and keep the plain fields as they are, but turn a null _username or _password into an empty string so callers see the same empty strings they get after an unpack. I leave the write fields untouched in that branch, since only the read pair is normalized there. The non-null path keeps its clear-first behaviour so a failed decrypt still yields empty strings, and the doc comment needs to say both.

In the load routine, _shouldDelayLoadSourcePaths is set only when whatToLoad >= DBLoadSaveLevel.Direct. I am setting it unconditionally so source paths are always loaded on demand. Tests should pin down that a null _credentials keeps existing usernames and passwords, that null fields become "", and that source paths delay-load below Direct.